The archery scene test base leaves state over between tests. The winner name and the login flag carry from one test to the next. The touch helper also drops the finger after every frame, even when a test means to keep holding. Tests should start clean and be able to keep a touch held across ticks.

The setup in ArcheryScene resets many GameHelp statics: event indices, userIndex, seed and the player name lists. It does not reset GameHelp.WinnerName or GameKey.isLogin. A test that finishes a match or logs in therefore leaks into later tests, and results come to depend on the order tests run in. I'll set WinnerName to null and isLogin to false next to the other resets. Other statics may have the same problem and are worth a look later.

The touch helper puts one Touch into Input.touches, ticks EngineLoop once, then always clears the list. Because of that a Began or Moved touch is gone on the next frame, and a hold or a swipe spread over several ticks can't be modelled. I'll clear only when the phase is TouchPhase.Ended, so a non-ended touch stays in place for later ticks. The next call to the helper still clears the list first, so touches can't pile up. Tests should check that a held touch is still there across several ticks, and that a fresh test starts with no winner and no login.